In the products workflow dialog, the tasks button for the plans list does not reliably follow the selection. It should be on while a plan row is selected and go off as soon as that row is deselected. Otherwise a user can open tasks with no plan chosen. A regression test should pin this down.

The products form enables cmdIPTasks when a row in listViewIPs is selected. The cause is probably that the enable logic only runs on the path where something becomes selected. When the selection is cleared, the button keeps whatever state it last had. I want to check the form's selection handling so that the button's state comes from whether any plan is selected, and not just from the item being acted on. Other button-state fixes in the same area, such as the part buttons and write access, suggest this rule works better than patching each click handler.

The test creates a part, opens ProductsFormWF through DisplayProducts, and selects the product. It then selects the "Plan " + name row and records that cmdIPTasks is enabled. Next it clears SelectedItems on the list and records that the button is disabled. Clearing the selection in code should raise the same notification a user's deselect does. Driver errors must be empty, and the adapter logs out afterwards.